Two edge cases of IDB handling have no tests. When an IDB file is combined into the current one and its instruments and percussions all have numbers above every number already present, they should be appended in their original order. And an IDB whose pitch section amplitude envelope starts at or past the end of its source wave should still open, with the envelope pulled back inside the wave. Both need regression tests so later changes to combining or loading cannot quietly break them.

I want to pin down two behaviours with tests only, since the rest of the code stays as it is. First, `CombineIdb`. I create the project with `ServiceAccess.WithNewIdb` on the `Ny7bcDemoSetting`, then shrink the current file to its first 10 instruments and first percussion. A second file from `CreateNewIdbFile` is the one to merge. Everything in it past those kept entries is numbered above what remains in the current file, so none of it should need renumbering. After the merge, the current file's instrument numbers and percussion numbers should match the other file's exactly and in the same order. That catches a merge that reorders, drops or shifts entries when nothing collides. I am assuming the two fresh files hold the same numbered sets. That is probably true because both come from the same setting, but I should confirm it when the test runs.

Second, loading an envelope that lies outside its wave. I write an 800-sample ramp at 16000 Hz with base pitch 62 and attach a pitch section whose original amplitude nodes sit at 800 and 900. Both are at or beyond the wave's last sample index of 799. I save the file with `SaveNewIdbFile` and read it back with `OpenNewIdbFile`. The test expects the file to open, the instrument to keep exactly one pitch section, and the last node's abscissa to be clamped to 799.

I assert only on the last node, because how the loader treats the earlier out-of-range node is less clear. It may clamp it too or merge it away. Asserting a single section also catches a loader that throws the section away instead of repairing it.